The processing-engine tests for "Traitement RSF" are fragile and bring in too much. They use a FINESS number that looks real. To build the unit helper, they write an encrypted FINESS list with a hard-coded key. They create a format folder themselves, and they write um.txt in a layout that probably no longer matches what the engine reads. They can also run in parallel with other tests that drive the main window and share the working folder. I want these tests to use a clearly fictitious establishment, stand on their own, and run one at a time alongside the other main-window tests.

Today the TraitementTests constructor creates a new working folder through DemarrageTests.NouveauRepertoireTravail, keeps its path, and creates SysAgraf/Fmt under it by hand. It then builds an OConfig and an EtapTrait for FINESS 310000001. The TraitUm helper writes LISTEFINESS.csv, encrypted with RijndaelSimple and a literal key, and wraps it in a CtrlFinessSrv for the TraitUM. That ties the tests to the ControlFiness and Quatevia.Cryptographie assemblies and to the list's record layout. None of that is what these tests are about, and a real-looking FINESS in test data is unwelcome.

I will use 999000001, which is plainly fictitious. I will drop the encrypted list and build TraitUM with only OCnfCur before calling Initialise, as btnTraitRsf_Click does. Once those are gone, the two usings for ControlFiness and Quatevia.Cryptographie go too. I keep the EtapTrait setup unchanged, since it already mirrors LanceTraitement. I still need to check that TraitUM.Initialise and the rest of the run accept a null CtrlFiness. I also need to check that the SysAgraf/Fmt folder is still created somewhere, probably by the working-folder helper or by the config. Otherwise the tests will fail on a missing directory rather than on what they exercise.

The um.txt record also changes. The old line starts with the prefix "3100000010001" and carries only the first five FINESS characters plus a date. The new line is "0001", then the full FINESS, the year, "03" and "01 ". That is probably a unit code, the establishment, the period and a trailing field, which I will confirm against the reader's layout. The factures.rsf line already embeds Finess through the constant, so it follows the change with no other edit.

These tests change process-wide state: the working folder, settings, and Application.ExecutablePath-based config. So I put the class in the "FenetrePrincipale" xUnit collection, which keeps it from running in parallel with the other tests that share that state. The tests should pin down that a treatment runs end to end for a fictitious establishment, given only the config, the RSF file, the um.txt file and the transmission ini keys. No encrypted list or extra folder setup should be needed inside the test.